When a picture's room does not start at the origin, the mask contents are shifted toward zero, but the stored room bounds of the global mask and the picture mask move the opposite way. The two disagree, so downstream consumers such as the simulator window get wrong extents. After the normalisation step, the elements and the room bounds should be in the same coordinate frame.

Right now, both globalmask and picturemask get AddXYOffset(-room.X1, -room.Y1), which moves their elements so the room corner lands at zero. Right after that, each Room rectangle's X1, X2, Y1 and Y2 is adjusted by subtracting the negated corner, which adds room.X1 and room.Y1. So the bounds move away from the origin while the elements move toward it. The comment above the globalmask block even states this addition. The double negation is the bug. The bounds need to shift by exactly the offset given to AddXYOffset, so subtracting room.X1 and room.Y1 is the direct fix. I could pass the negated corner through a helper instead, but a plain subtraction is clearer and matches the intent. I'll also fix the comment so it says the bounds move the same way as the elements.

For the picturemask block I'll subtract Y2 before Y1, to match X2 before X1. Each assignment uses only room.X1 or room.Y1, never a Room field, so the order does not change the result. The picturemask branch runs only when room.X1 or room.Y1 is greater than zero. A test should use a nonzero corner and check that picturemask.Room.X1 and Y1 end up at the old bound minus the corner. It should also check that the width and height are unchanged. The globalmask bounds need the same check.